The viewer's per-channel alarm and text-exception state only covers 16 channels. The sensor alarm, motion alarm and text-exception flag arrays are each sized for 16. The routines that clear or set them also loop over exactly 16 entries. When the viewer is configured for more channels than that, channels past the sixteenth have no alarm or text state. Touching them can fail with an out-of-range error. The viewer should track these states for every channel it supports, so that alarms and text exceptions work across the full channel count and not just the first sixteen.

Right now the constructor allocates mImgChannelsSensorAlarmState, mImgChannelsMotionAlarmState and mImgChannelsTextExecption as bool arrays of length 16. It then calls setAllChannelsAlarmSoundSensor, setAllChannelsAlarmSoundMotion and setAllChannelsTextExecption, each looping i from 0 to less than 16. Both AllRun overloads also reset the sensor and motion arrays with loops bounded by 16. The 16 is a literal repeated in every one of these places. Any code that indexes these arrays by a channel number of 16 or higher would probably throw.

The viewer's real channel limit already lives in DVRUtil.ViewerMaxChannel. I want the array sizes and every loop bound to come from that one value, so they cannot drift apart again. I could switch the loops to use each array's Length. That would keep the loops consistent with the allocations, but the allocations would still hard-code 16. It also would not say what the arrays are sized for. Using DVRUtil.ViewerMaxChannel for both allocation and iteration expresses the intent directly. Since the arrays are created with that length, the loops stay in bounds.

One edge case: if ViewerMaxChannel is smaller than 16, the arrays shrink. Any other code in this class that still assumes 16, such as a hard-coded index or a loop elsewhere, would then break. I still need to search the rest of the class for other literal 16s tied to channels and for direct indexing into these three arrays. Code that reads channel numbers from events and indexes these arrays should be checked to confirm it never exceeds the configured maximum. The value also has to be known before the constructor runs, and I should confirm that.

A test should construct the viewer and check that each of the three arrays has length DVRUtil.ViewerMaxChannel. It should then set alarm state on the last channel, call AllRun and the two-argument AllRun, and confirm the sensor and motion flags are all cleared without an exception.